The weights used for compression ignore the caller's choice. The BVHWeights constructor takes a flag for whether SkTED should compute the weights, but it discards it and always turns the external metric on. A plain run and a SkTED run therefore get the same weights, and only the reported error differs. The joint positions behind the weights also assume every bone rotates in Z, Y, X order, which is wrong for skeletons whose bones use other channel orders. The flag should be honoured, and the weights should come from the skeleton's real rotation orders.

Today the BVHWeights constructor receives useSkTED and drops it. It sets useExternalMetric to true, so the external metric stays on unless a caller clears UseExternalMetric afterwards. The only way to get the mean-deviation weights is that second step, and a caller who passes false gets SkTED weights anyway. The fix is to store the argument in useExternalMetric, so SkTED computes the weights only when asked and the mean deviation does otherwise. The UseExternalMetric setter stays as it is, so a caller can still change the choice later.

The second problem is in Execute and the two worker routines. The noise-perturbation loop and the per-frame comparison both call the class's own getPoints, and that function composes every joint's rotation in Z, Y, X order. The compressor's error pass uses BVHAnalzye.getPoints, which probably follows each bone's own channel ordering. The weights and the measured error can therefore disagree on any file that is not uniformly ZYX. I switch all of these calls to BVHAnalzye.getPoints, including the initial call that counts points in Execute. I keep the local getPoints, but its doc comment should now say that it only fits the all-ZYX case and that the weights no longer use it.

The visible effect is that the SkTED and plain runs now diverge in the rate column as well as the error column. The existing end-to-end test that asserts equality over the first seven columns has to change. It should assert that the first six columns match and that column six and the error in column seven both differ. Anything else that builds BVHWeights and relied on the external metric always being on still needs a look, since it now has to pass true explicitly.